The form and startup class names carry numbered suffixes such as Program2, MainForm2 and MainForm4. These say nothing about what each class does, so the code and its tests are hard to read. Give them names that describe their roles, and keep behaviour unchanged.

At present the test helper App builds a MainForm2 in Start and hands it back. Its comment says it wires things up the way Program2 and MainForm2 do. The main window is about to be called MainForm. The class that starts the program becomes Startup, and its entry method becomes Run. The read/write dialog becomes ReadWriteForm. The small CPU > Device box currently holds the name MainForm, so it has to take another name first. Where it goes still needs a look. Otherwise the two classes would collide.

In this helper I only need to change Start's return type, the construction call and the comment. LoadLanguage, Use, Show and DoEvents stay as they are. Every test that declares a MainForm2 through App.Start has to move to MainForm in the same step, or the build breaks. Nothing new needs a test. The existing tests passing unchanged is the check, for example the one that reads the window title and finds a single ChannelEditorForm child. Any lookup by form Name should also be rechecked.